A form offers no public way for callers such as scripts, plug-ins or tests to open its report list for printing, to make its controls re-read buffered values like combo lists and SQL labels, or to fill {COLUMN} placeholders in SQL text from the current record. Callers also cannot ask whether any filtered record is locked by another job. These should be exposed on the form itself.

The form already holds everything these callers need: mRecord, mControls, FeatureClass and Connection. The only public operations nearby, such as opening the document manager for mRecord.Fid(), cover other things. I plan to add thin public wrappers rather than making callers reach into internals. Print builds a ReportDialog with ApplicationObject, calls Init(this, false) and shows it. ResetBuffers passes through to mControls.OnTBResetBuffers(). ReplaceParameters delegates to Tools.ReplaceSqlParameter with mRecord. Keeping each one to a single delegation means the behaviour stays the same as the existing internal paths.

IsAnyRecordReadOnly needs guards. It returns false when FeatureClass is null, when the connection is not job-enabled, or when mRecord is empty. Only after those checks does it call CheckFeaturesLocked with the selected job's ID and mRecord.Fids, and it counts a lock only when the out dictionary is non-null and not empty. A test should cover the false cases, a locked fid in a job-enabled model, and ReplaceParameters substituting a column value.